The tooltip delay spin editor in the tooltips settings panel accepts only a single value, because its minimum and maximum are both 10000. Users cannot choose a shorter delay. The editor should allow any delay from a small positive value up to 10000.

In the designer setup for nudTooltipDelay, Properties.MaxValue and Properties.MinValue are both built from the same decimal array, 10000. That collapses the range to one value. The spin buttons are useless, and any value the user types or the settings load gets clamped back to 10000. This is almost certainly a copy-paste slip. The max is right and the min was duplicated from it.

I'll set MinValue to 1 and leave MaxValue at 10000. A lower bound of 1 rather than 0 keeps the delay strictly positive. A zero delay is probably not meaningful for whatever consumes this value, though the code that reads it still needs a look. Nothing else in the layout changes: row, size and TabIndex stay as they are. A test, or a manual check, should confirm three things. Values between 1 and 10000 are accepted and kept. Values below 1 clamp to 1. A previously saved delay below 10000 now loads unchanged.